The customer-card address test does not exercise the customer card. It rebuilds a customer by hand, fetches its addresses itself and saves through the context. That only copies what CustomerViewModel is thought to do when it loads and saves. If the card's own load or save mishandles addresses, the test still passes. The test should open the real customer card on a customer taken from the customer list, let the card finish its own load, edit one address, add another, and save the way the screen does. The summaries on these test classes should also stop citing issue numbers.

The card-addresses test saves a customer with one address in Fès. It then builds a new Customer by hand, copying Id, Number and Name, and fills its Addresses from GetAddressesAsync. It changes the first city to Meknès, appends a second address and calls SaveCustomerAsync directly. The comment says this is done "as the customer card reopens it (CustomerViewModel.LoadDataAsync)". Nothing ties that copy to the real load code. If the view model loaded addresses differently, or its save path dropped or duplicated rows, this test would not notice. The test should drive CustomerViewModel itself.

I'll construct the view model from what the app actually hands it: the customer as GetCustomersAsync(customer.Id) returns it, not an object assembled in the test. Initialize starts the load asynchronously, so I need to know when it has finished. IsWaiting going false is the signal the screen already raises through PropertyChanged. I'll subscribe to it before calling Initialize so the transition can't be missed. Then I'll await it against a one-minute delay and assert that the load won, so a hang fails instead of blocking the run. Saving goes through card.Save wrapped in the ScreenSaveAsync helper, so the test goes through the command the screen runs rather than calling the context.

The view model probably reads the current company from AppContext.Current, so I'll set ctx.Company to the folder's company first. Without that, the card would load or save against whatever company an earlier test left behind. The final check must read addresses by customer.Id, since the hand-made card object no longer exists. It still asserts that exactly two addresses come back, with cities Fès and Meknès. That proves the edited row was updated, not duplicated, and the new row was inserted.

The summary of this class and of the reference-list tests mention issue numbers. Those numbers mean nothing inside the code, so I'll drop them and keep the descriptions. Referencing CustomerViewModel needs a using for the WPF Gestion ViewModel namespace in this test file.